The editor code that builds the game scene turns designer-named children into buttons in several different ways. Some paths add an image before the button and some do not. A few make a new object, and the rest attach a button to an existing child. Because of this, similar buttons end up set up differently. Any button created without an image may not pick up pointer clicks at all. I want every designer-named button, across all the scene-building files, to be found and prepared the same way. Each should end up clickable, and its wiring and placement should stay as they are now.

Right now this file makes its buttons in two different ways. The shop amount arrows (AmountDown, AmountUp) and the sell menu entries (SellMarked, SellAllValid, SellWearable) call Child(name, parent, true) and put a Button straight on the result. The sort button, the duplicate-slot page buttons (DupFirstPage, DupLastPage) and the shop page buttons (ShopFirstPage, ShopLastPage) go through PanelButton instead. PanelButton takes a GameObject panel and adds an Image before the Button. The book's ReturnToTopTopic does the same steps by hand: Child, then AddComponent<Image>, then AddComponent<Button>. The other scene files have the same split. There are bare AddComponent<Button> calls on CloseButton and EmptyTable, PanelButton calls for the quest buttons, a NewButton helper in the save and settings wiring, and a hand-built SpellsButton.

The problem is that nothing guarantees a given button has a graphic. A Unity Button with no Graphic on its object has nothing for the raycaster to hit. So the plain AddComponent<Button> paths probably give buttons that can't be clicked unless the designer's child already happens to carry an image. The difference also makes the code harder to read. Whether a button is clickable depends on which helper the author happened to pick.

I'll put one helper in place of all of these, NamedButton(name, parent). It takes a Transform, because some callers only have a transform (ui.saveButton.transform.parent, slider.transform.parent, ui.transform). Callers that hold a GameObject panel will pass .transform. The helper finds the named child the way Child(..., true) does and makes sure it has a graphic and a Button. I thought about keeping PanelButton and changing it to take a Transform. I prefer one name that covers both the panel-button and new-button cases, so PanelButton goes away. Widening PanelButton would leave two helpers that do almost the same thing.

The ReturnToTopTopic wiring needs care. The returnToMasterTopic object still has to be reparented under the button. The three listeners (ReturnToTopTopic, PopulateTopics with "showConversation", FollowTopic with returnToMasterTopic) still go on its onClick. The button still starts inactive. All of this now goes through the returned Button's transform and gameObject. The helper must not add a second Image when the child already has a Graphic, because Unity refuses two graphics on one object. For the same reason it shouldn't stack a second Button where one already exists. The sort button is still added to ButtonLists.sortButtons after that list is cleared, and SortButton still registers each sorting-menu button.

In the other files, every PanelButton, NewButton and bare Child-plus-Button call on these named children switches to the new helper. PanelButton's definition is removed. NewButton probably goes too once nothing calls it, and that still needs checking across the project. DeleteButton keeps its SetSiblingIndex right after it is made. The load-time code that added a Button to the alert's fifth child is dropped in the same pass. I still need to confirm that this child gets its button some other way. The loop over the Sell/ kinds and the book's asker tabs still add buttons their own way, and I'll leave them for now.

A test should build the scene and check each affected name: AmountDown, AmountUp, the sell buttons, SortButton, the page buttons, ReturnToTopTopic, the close buttons and the save buttons. Each should resolve under its expected parent, carry exactly one Button, and carry exactly one Graphic that is a raycast target. Its persistent listeners should keep their targets, methods and arguments (for example -1 and 1 for the amount arrows, 0 and 1 for the first and last page buttons). ReturnToTopTopic should be inactive and should be the parent of returnToMasterTopic.